The rebind editor code keeps two private helpers that duplicate or go unused. One walks up the parent chain looking for the editor by name, and it does the same job as an existing helper. The other prettifies camelCase labels and is no longer used. Consolidate on one "is inside the editor" check and drop the dead code. Behaviour should stay the same and the class should be easier to maintain.

`IsOurEditor` climbs from a transform through its parents and returns true when any ancestor is named "FATE Rebind Editor". Its only caller is `IsNativeWindowDecoration`, which uses it to rule out images that belong to the editor before judging whether an image is frame or border decoration. The class already has `IsInsideEditor`, and I intend to call that there instead of keeping a second copy of the ancestor walk. The catch is that the two must give the same answer. If `IsInsideEditor` identifies the editor some other way, for example by reference to the root object rather than by the name string, then the decoration filter could change in edge cases. Such cases include a stray object that happens to share the name, or a call made before the editor root exists. I still need to read `IsInsideEditor` and confirm it treats a null transform the same way and matches the same objects.

`Pretty`, the camelCase splitter, appears to have no remaining callers. I'll search the project before deleting it, since a missing caller would only show up at compile time. A test should confirm that images under the editor root are never classed as native decoration, and that a large framed image outside the editor still is.